The bag job tests reset process-wide state when each test starts. They reset the engine host, clear every singleton and empty the network resend queue. They also use reflection to wipe the static message listener tables of every Messenger type, then put them back afterwards. The game registers those listeners only once per process, so the game can be left without its handlers while a test runs. The reflection sweep is also slow and fragile. The tests should run against the game's normal listener and singleton state and leave shared static state alone.

Today the BagJobTests constructor calls EngineHost.Reset, SingletionManager.ClearAll and ClearListeners, and clears NetWorkManager.needResendGameMessageDictionary before it sets up the server. ClearListeners builds a list of Messenger and Messenger<T> types. T covers object, string and a few primitives plus every class in Messenger's assembly whose name starts with C2S, S2C or Push. For each type it reads the private static eventTable, saves a copy and clears it. Dispose stops the server, waits for the disconnect, resets the engine host, then copies each saved table back. The tables are static and the game fills them once per process, so while a test runs, the game's own message handlers are probably gone. The save and restore also assumes nothing else touches those tables during that window, and the locks suggest other threads do.

I'll take out the whole listener mechanism: the constructor calls, the saved list, ClearListeners and the restore loop in Dispose. I'll also drop the singleton and resend-queue clearing and the startup EngineHost.Reset, along with the now-unused System.Collections and System.Reflection imports. Making the reflection sweep more careful would still leave a test meddling with process-wide registries it does not own. Dispose keeps server.Stop, the wait on NetWorkManager.GameConnected and EngineHost.Reset, so each test still resets the engine host when it finishes. NetData.mPlayerData is still nulled at start.

One edge case remains. Singletons and resend entries left by an earlier test now carry over into the next one. I still need to check whether a disconnect or EngineHost.Reset clears them. A test should confirm that the bag jobs still pass when run after other tests in the same process, and that the game's handlers react to server messages during the test.